The schema model's primary entity container is exposed under the opaque member name `muy`. The lookup members on the schema are named just as obscurely. Code that resolves association sets and store entity sets during mapping construction is hard to read and easy to misuse. The primary container should carry a descriptive name everywhere it is used, including here, with no change in behaviour.

In the association-set mapping step, the conceptual association set is found in two stages. First `TypeResolver.ccl` looks the name in `storeEntitySetName` up in the primary container's `AssociationSetLookup`. If that yields null, the mapping's full `TypeName` is tried against `AssociationSetIndex`. Once a conceptual set is found, the store entity set comes from the store schema's `EntitySetLookup` through the indexer, which throws KeyNotFoundException when the name is missing. Every one of these accesses goes through `muy`. Elsewhere, the property is being renamed to `DefaultEntityContainer`, and `muu` and `muw` are becoming `RelationshipsByName` and `EntityTypesByName`. So this file has to follow or it will not compile.

This is a pure rename. I keep the null fallback exactly as it is, keep the indexer's throwing behaviour, and keep the order of the two lookups. I am not switching the store lookup to `ccl`, because that would change what happens on bad input. The existing comments already describe the behaviour accurately. A test should confirm that mappings resolve as before: first by lookup name, then falling back to the type name, left unlinked when neither matches, and throwing on an unknown store set name.